The Tailscale settings page exists but cannot be reached from the ZeroTier menu entry (menu14), so users cannot view or edit their Tailscale configuration there. The VPN page should also show the Tailscale settings, and whatever is on screen should request and show that service's own board configuration rather than always the ZeroTier one.

Today, selecting menu14 puts zerotier_dialog into menuitem_content, calls Init, and always sends ConfigRequest("zerotier"). When the board config comes back, the menu14 branch always passes NetworkHelper.boardConfigString to zerotier_dialog.ParseConfig. The main window constructs tailscale_dialog, but on this path it is never put on screen, so its config is never requested or parsed. I want the ZeroTier page to gain a Tailscale tab that hosts the existing tailscale_dialog. That is less churn than adding a new menu item, and it keeps both VPN services on one page.

So right after constructing tailscale_dialog I set zerotier_dialog.tailscale_content.Content to it. The menu14 request then becomes "tailscale" or "zerotier" depending on tab_tailscale.IsSelected, and the parse branch checks the same flag to choose tailscale_dialog or zerotier_dialog. That only works if zerotier_dialog is already built by that point in the constructor. It probably is, but I still need to confirm it. The ZeroTier view itself also has to change: it needs the tab_tailscale and tailscale_content elements, and switching tabs should probably trigger a fresh config request. If a reply comes in after the user switches tabs, it will go to the wrong parser. A test should check that each tab state sends the matching request name and sends the reply to the matching dialog.